The test fixture for the main form writes out its patch folders with the version list "1.0", "1.2", "1.3" repeated in both setup and teardown, plus a nested ternary that picks how many files each version gets. Adding or reordering a version means editing several places that can drift apart. The version list and the per-version file count should each be stated once, so the fixture stays consistent.

Right now the constructor loops over an inline array of "1.0", "1.2", "1.3" and takes a count from AllFiles with a chained ternary: 3 for 1.0, 4 for 1.2, otherwise 5. Dispose loops over its own separate inline copy of the same three strings. The rule behind the ternary is simple: every version has the first three files, and each version after 1.0 adds one more. That is exactly the version's index plus three. So I'll pull the strings into a static readonly Versions array beside AllFiles, with a short comment stating that rule, and switch the setup loop to an index loop so the count becomes 3 + v. Dispose then iterates Versions directly, so setup and cleanup always agree on which folders exist.

While I'm in the loop body, the Path.Combine of StartupPath, version and file is computed twice; I'll store it in a local so the directory creation and the file write use the same path. The contents written stay "version file" as before. The one constraint to keep in mind is that the index-based count only holds while Versions is ordered and AllFiles has at least 3 + Versions.Length - 1 entries; with three versions and five files that fits. Behaviour should be identical, so the existing tests passing unchanged is the check.